In FlyToTarget, the refill station's waypoint is held in a local named `componentInChildren` in both the activation and deactivation paths. The name says nothing about what the object is. Give it a descriptive name so the subscribe/unsubscribe pairing for the station reads clearly. Behavior stays the same.

When `canRefillOxygen` is true, the setup path reactivates `refillStation` and fetches its child `Waypoint` via `GetComponentInChildren<Waypoint>()`. It then hooks `OnStationReached` to that waypoint's `OnWaypointReached`. The teardown path deactivates the station and unhooks the same handler. In both places the local is called `componentInChildren`, which just echoes the call that produced it. That makes it easy to confuse with the class's own `waypoint` field, which holds the target waypoint instantiated from `waypointPrefab`.

I'll rename the local to `stationWaypoint` in both blocks and keep them identical to each other, so the matching add and remove stay obvious. I'm keeping it a local rather than caching it in a field, because that would change lifetime semantics for no gain. Nothing outside these two methods refers to the local, so no other code needs to change. No new test is needed. Existing behavior around station subscription and unsubscription should simply still hold.